Several roadway update routines start a transaction even when the collection they work on failed to load. Some also go on to change records after the transaction itself failed to start. The result is work on data that never loaded, or changes made outside any transaction. These cover updating addresses, condition index history, roadway history, roadway tool history and building permits. Each routine should stop as soon as loading or starting its transaction fails, change nothing, and return the failed result to the caller. This keeps half-finished updates out of the data.

In three of these routines the code adds a collection's Load result into oResult and then adds the BeginTransaction result, with no check in between. So a failed load still opens a transaction. In the address update, the comment already says that a failed load or BeginTransaction should change nothing and skip commit and rollback. A later check on oResult.IsSuccess guards the real work there, so only the unconditional BeginTransaction breaks that promise. In the index history, building permits, roadway history and tool history paths, nothing checks the result at all before the foreach loops. Those loops reassign asset keys and similar fields even when the transaction never started.

For the Load-then-BeginTransaction cases I make BeginTransaction depend on oResult.IsSuccess. That way a failed load never opens a transaction. Where the code after it runs straight into a loop, such as _oCIHCollection1 and _oAPCollection, I also return oResult early if it is not successful. The address path already has its own downstream IsSuccess check, so guarding the BeginTransaction call is enough there. For oCC in the roadway history and _oRWTH in the tool history there is no load step, so I return right after a failed BeginTransaction. An early return fits better than wrapping the loops in large if blocks. It matches the existing style of building up oResult, and it keeps the diff small.

One edge case matters. If the load fails, no transaction is open, so returning without a rollback is correct. If BeginTransaction itself fails, I assume nothing is open that needs rolling back, but the BeginTransaction implementation probably deserves a quick look to confirm that. oResult may already hold failures from earlier steps. In the roadway history path, for example, it is accumulated before BeginTransaction. In that case the early return also fires on those earlier failures, which is the behaviour I want. Callers already receive oResult, so their signatures stay the same.

Tests should cover several cases. A failing Load must make the routine return the failed result without calling BeginTransaction. A failing BeginTransaction must leave the collection items unchanged, with no commit or rollback attempted. The success path must behave exactly as before.